In the ActiveCare code, the local variable holding the Internet cleaner's tool result is named `iestTr`. The name is unclear and doesn't say what the variable holds. The last-run timestamp is also written through a temporary that is used only once. Please tidy this: give the variable a name that says what it is and drop the throwaway temporary. Behaviour has to stay exactly the same.

The code that deselects tools reads several entries from `m_HomePageToolResult.Tools`. The names are `regTr`, `windowsTr`, `diskDefragTr` and `securityOpTr`, and the one for `ToolEnum.InternetCleanerToolID` is `iestTr`. That name doesn't tell the reader it is the Internet cleaner result, and it breaks the pattern of the names around it. I'm renaming it to `internetTr` in all three places: the declaration, the null check, and the `IsSelected = false` assignment. The condition itself stays as it is. It still deselects when `ActiveCareVM.IsPCCleanupInternet` is false or `UseSavedToolResult(ToolEnum.InternetCleanerToolID)` returns true.

Further down, `DateTime dtNow = Utils.DateTimeNow;` is used only to take `.Ticks.ToString()` for `UserDBController.Instance.InsertValue` on `ACLastTimeRunTicks`. I'm putting `Utils.DateTimeNow` directly into that call. Since it was read once before and is still read once, in the same spot and before the log line, the stored value and its timing don't change. The comment says the run time is written even when analysis or repair failed or was cancelled. That stays true because the write doesn't move.

Both edits are local to this method, so nothing else has to change. I'll check that no other reference to `iestTr` is left in the method, or the build will fail. A test should confirm that the Internet cleaner result is still deselected under the same conditions and that `ACLastTimeRunTicks` still gets a ticks string after every run.